Cutting a ducking sound short, by replaying or stopping it (a scene change, probably, too), leaves the music quiet for good. Replaying or refreshing a sound also ignores its own per-sound volume. The music should come back at once, and sounds should keep their volume.

Today `fPlaySoundReplay` and `fStop` call `CancelInvoke()` to drop a pending `fNormolizeSound`. Nothing then puts the music back, so the duck sticks. `oldMusicVolume` stays armed, which is probably why the tests had to reset that static field by reflection. My fix is that, right after cancelling, if `oldMusicVolume != 0` I call `fNormolizeSound()` straight away. Keeping the invoke alive instead would still leave music ducked until its timer fired, and could restore it on top of a new duck. The guard keeps the call a no-op when nothing is ducked. A scene change during ducking probably goes through `fStop`, but I still need to confirm that path.

Separately, the replay and refresh paths set `source.volume` to `Options.soundVolume` alone. They should multiply by `selected.volume`, as normal playback probably does. For the test, the ducking sound and sound1 move to volume 0.5 so a missing factor shows up. I will assert that music returns to 0.8 after a scene change or replay mid-duck, that a later sound ducks it again, and that the volume is 0.15 at sound volume 0.3 and 0.3 after refresh at 0.6. The reflection reset can then go.